The lock-content logic class mixes brace styles. Methods and properties put the opening brace on its own line, but the `if` and `foreach` blocks inside them keep it on the same line. Please make the file follow one consistent style so it reads uniformly and later diffs stay clean, with no change in behaviour.

In `LockContentLogic`, the namespace, class, property getter and methods already open their braces on a new line. The control blocks do not. The null check in the `instance` getter that creates the singleton and registers `OnUnlock` with `Messenger` opens its brace at the end of the `if` line, and so do the `foreach` and null check in `ShowLocks`. I'm moving those block braces onto their own lines to match the rest of the file. I'm not touching any statement, condition or ordering, so the lazy creation, the listener registration, the `CheckIgnoreWidget.isFullVers` assignment and the `SetActive` loop behave exactly as before.

Other files are being reformatted in the same pass, and not all in the same direction. I'll follow this file's own dominant style and not impose one rule across the project. No new test is needed. The check is that the project still compiles and that existing behaviour around showing or hiding locks is unchanged.